The map editor's defaults for a new level's star thresholds are too low. They are currently 5, 15, 25 and 30, which makes levels trivially easy to star. They should be 20, 30, 50 and 60, with the bullet default of 5 left as it is. Also, the boss marker on CH_02 is on its hit object and should be on its body object. The editor tests should check both.

Today the editor tests expect the placeholders of the star fields to read 99, 5, 15, 25, 30 and 5. They also expect the exported JSON to end with star_one 5, star_two 15, star_three 25, star_max 30 and bullet 5. They expect the boss tag to show up in the screen dump as CH_02(Clone)/CH_02_Hit [boss]. The thresholds are being raised and the boss marker moved to CH_02_Body. Those values probably live in editor data or prefabs rather than in code, so the test file is the only code that needs updating. I still need to look at where the placeholder defaults and the boss tag actually come from, to confirm the data matches.

The tests should pin the new values in two places. The placeholder check should expect 99, 20, 30, 50, 60 and 5. The check that typing "1x" into each field leaves the placeholders unchanged stays as it is, so invalid input still falls back to the defaults. The GetJson suffix check should now expect star_one 20, star_two 30, star_three 50 and star_max 60, with bullet still 5 and the cell data unchanged. The screen assertion should expect the boss tag on CH_02_Body. Nothing should assert that CH_02_Hit still carries the tag.